When a red dragon boss part takes damage, the floating damage number shows one value, but the life gauge and the part's HP are reduced by a different amount. This can desync the displayed damage from the real HP loss. Also, destroying a part that has no target object assigned throws an error. Damage should be applied consistently, and part destruction should work without a target object.

In the damage handler of BattleBossPartsRedDragon, the number spawned by BattleEleDamageNumber.Spawn uses the local `damage`, which is what the player sees, along with the `critical` flag. The life gauge and `m_param.m_hp`, however, are reduced by `info.damage`. Wherever `damage` differs from `info.damage`, for example after some adjustment earlier in the method, the gauge and HP drift from the shown number. The fix is to use the local `damage` for the gauge and the HP subtraction as well, so that one value drives all three. I'm not adding a separate recalculation here, because the local value already exists and should be the single source.

When HP reaches zero, the destruction path calls `m_targetObj.SetActive(false)` unconditionally. Some parts probably have no target object assigned, which would throw before the collider and search get disabled. Guarding that one call with a null check keeps the rest of the teardown running. `m_lifeGauge` is null-checked above but is still used directly in this path. That likely deserves a look too. A test should check that the gauge and HP decrease by exactly the displayed damage, including on crits. It should also check that a part with a null `m_targetObj` dies cleanly.